Label and batch printing has been dropped from the stations, but the settings enum still lists printer-related keys: label name, printer name, batch printer, PDF template, device, and the FCC, label, manufacturer, Telec and version info entries. These dead keys confuse anyone reading the settings. Remove them. Also, the doc comment that marks where event keys begin is in the wrong place, above the window-placement keys. Make it sit at the real start of the lens-calibration event keys.

The second enum lists file setting keys in alphabetical order. It still holds LabelPrinterLableName, LabelPrinterPrinterName, PcBatchPrinter, PdfLabelTemplate and six Printer* members. These belong to label printing, which is going away together with other files. I am deleting these members and not marking them obsolete. If they stayed, the file reader would keep accepting them and they would look like real configuration. I still need to search the whole project for any code that refers to them, because those places must change together. Config files that still contain these keys also need a look. It depends on how the reader treats names it does not know: it may fail or it may skip them. I expect it skips them, but I need to confirm.

In the first enum, the summary comment "members from here on are event keys... not settings read from the file" sits directly above the line comment that introduces WindowLeft and the other placement keys. Those placement keys, and the obs* ones after them, are settings and not events. I am moving the comment down so it sits just above LensCalibCapture. The comment only documents the code, so this has no effect on behaviour. A test should check that parsing a file that still contains a removed printer key behaves in the intended way.